The addresses the tool depends on are hard-coded throughout the code. These include the connectivity-check site, the firmware API base, the model and device list pages, and the help and update pages. If a service moves, or a mirror is needed, the program has to be edited and rebuilt. These endpoints should be configurable in one place, and every network call should use that configured value. Behaviour should stay the same unless someone changes the configuration.

Right now IsConnectionAvailable builds its Uri from a fixed site. Get_Internet_Size, Get_Internet_Signed and the download routine each concatenate the same literal API base with the model and version to form the filesize, info.json and url/dl requests. Form1 repeats that API base for the filename lookup, using plain http there, which already differs from the others. Form1 also hard-codes the model and device list locations, and the update and Model forms hard-code the help pages. Because the same base string is scattered across several files, it can drift, and changing it means a rebuild.

I plan to move the base addresses into application settings: Check_Url, Api_Url, Models_Url and Help_Url. Each call site will read from My.Settings. A shared constant in this module would remove the duplication, but it would still need a recompile. Settings can be changed in the config file next to the executable. Each setting holds a base that ends in a slash, and callers append only the path tail, such as the model and version followed by "/filesize", or "Device/" plus the model. The default values therefore need trailing slashes, or the joined URLs will come out wrong. Form1's filename call should pick up the same Api_Url, so all API calls go through one value.

The settings need to be defined in the project, with defaults that keep today's endpoints. Tests should check that, with the default settings, each routine requests exactly the URL it requested before. They should also check that changing a setting redirects every caller, including the asynchronous download.